Reading the main and sub firmware version of the high-amperage fan header manager goes through a hard cast to the multi-curve smart-fan base type. Any manager object that does not derive from that base type fails when its version is read. Version lookup should work for any manager that exposes the version, not only multi-curve ones.

Right now both version getters cast m_highAmperageFanHeaderManager to ITH2RamSmartFanMultiCurveBase before reading MainVersion or SubVersion. The comment above the main-version read says as much: the manager has to derive from the multi-curve base. If it is some other manager type, the cast throws at runtime instead of returning a version. The fix I'm making is to read MainVersion and SubVersion straight off the field. For that to compile, the field's declared type, probably a common base or interface, has to expose both properties. That change is in other files and still needs a look. I prefer this over a safe "as" cast with a fallback, which would quietly report no version for non-multi-curve managers.

The early-return path in the sub-version getter stays as it is. The stale comment about the required base type should be updated too. A test should build a manager that is not multi-curve and check that both getters return its versions without throwing.